In the soroban answer-confirmation code, the boolean that records whether the player's typed answer matched the expected answer is named `flag2`. It sits right next to `flag`, the parse result, and it drives green coloring, timer bonuses, result registration and streak handling. A reader has to decode it every time. The check should read clearly as "the answer is correct", with game behavior unchanged.

Right now the confirm-answer logic parses `boardCtrl.inputField.text` into `inputAnswerInt` and stores the parse success in `flag`. It then computes `flag2` as parse success and equality with `localNextCorrectAnswer`. `flag2` gates the green board color, the `SorobanUtility.GetBonusTime` call and `Session.I.UpdateTimerOnCorrectAnswer`, and, together with `!repeat`, whether `CallbackAction.DataSave` is added and `RegisterResult` is called. It also gates the win-streak branch after the animation callback. Since `flag` and `flag2` look like siblings, the code hides that one means "parsed" and the other means "correct". I am renaming `flag2` to `isCorrectAnswer` at every use. `flag` stays as is, so the change stays a pure rename.

The same pattern exists in `SorobanStandardGame`, and probably in other `PlusMinusGame` subclasses, so I am renaming it there too for consistency. The expression and every branch stay identical, so behavior can't change. One subtlety I'm keeping as is: a failed TryParse writes 0, so the board shows 0. Tests covering correct, wrong and unparsable input, in repeat and non-repeat mode, should still pass unchanged. No new test is strictly needed beyond confirming that it compiles and that those paths still behave the same.